The k_config form code has accumulated noise that makes it harder to read and review. There are redundant casts, such as casting a literal to byte, casting the result of ToString to string, and a double-through-float cast chain in the progress percentage. There are throwaway temporaries: a `flag` that is always true, a reused `f` boolean that is only tested against true, and a `motorStop` local used once. A range check also wraps a boolean in a `? true : false`. I want these simplified in place, with no change to what the form does, so the real logic is easier to follow.

Everything here is cleanup, and behaviour has to stay identical. Each case needs to be checked against that. In the constructor, `StateMachine((byte)0x00)` casts a constant literal. If the parameter is a byte, the literal 0x00 converts implicitly, so the cast adds nothing. I am assuming StateMachine has a single byte overload. If it had an int overload as well, dropping the cast would change which one is called, so I should confirm that before relying on it. The `motorStop` local in the channel loop is assigned `Stops[0]` and passed straight to `SetStop`. Inlining it is equivalent.

In `checkConnect_Click`, `flag` is set to true and never modified before it is compared with `checkConnect.Checked`. I will compare against true directly. The `Checked == true` form is kept for now to stay close to the existing style, although `if (Checked)` would also work. In the duty upload loop, `FormattedValue.ToString()` already returns a string, so the `(string)` cast in front of it is dead weight.

The progress report is the one place where I have to think about numeric behaviour. Today it casts `SelectedIndex` to float and then to double, and casts `n` to float and then to double. I will cast only the index to double and let `n` promote. For the integer magnitudes involved here the values are exact, so the result is unchanged. The detour through float could in principle lose precision for very large ints, so removing it is, if anything, more correct. Promoting `n` to double also means that `n == 0` still produces infinity or NaN rather than an integer divide-by-zero exception. That matches the current behaviour, and the counter protection right after this line is not touched.

In the UPLOAD branch of the state handler, `f` is assigned a comparison and then tested with `f == true` three times: for the serial number, each channel's stop index, and each grid cell against `Chs[ch][t]`. Putting each comparison directly in its `if` keeps the same evaluation order and side effects. `ushort.Parse` and `sbyte.Parse` are still called exactly where they were, so the parse exceptions they throw on bad text are unchanged. In the range-check helper, `cond ? true : false` becomes just `cond`. The dmin > dmax behaviour described in its comment is preserved, because the expression is the same.

No new tests are strictly needed, but the existing behaviour is worth pinning down. The range helper should return true at both bounds and false when dmin exceeds dmax. Upload should still reset background colours only on matching values. Progress should report 0 at the start and 100 when SelectedIndex equals n.